Two things in the database layer misbehave. When an association supplies its own entity creator, mapping to entities builds the object and then drops it, so the property stays empty. To-one associations nested under another association are never filled at all. A related table with no entity type can also break mapping. Separately, reading a serialized object line by line cannot tell when the data ends, so callers get null lines. Both should work, and tests should cover them.

In mapAssociation, the createEntity branch calls the creator and throws away what it returns. Only the other branch, which goes through createAssociationObject, assigns the result to the property and recurses. That recursion only walks associationsToMany, so a to-one child such as "role" under the to-many "roles" is never mapped. A table whose entityType is null probably makes createAssociationObject return null, and calling isEmpty on that would fail. My fix is to keep the result from either branch in one variable and require it to be non-null and non-empty. I then run the shared assign-and-recurse path over associationsToOne as well as associationsToMany. I prefer this to copying the assign logic into the creator branch, because then the depth limit and the list-or-single handling stay in one place.

The serialize reader sets EOF only when the query returns no rows. ReadLine then moves the reader forward on every call. Peek probably relies on EOF, so it never reports the end. I want to read ahead: read one row when the reader opens, and read the next row after each ReadLine, setting EOF from the result. While I'm in there, Close should call base.Close, and Dispose should dispose the database rather than just close it.

The tests need to check several things. The nested creator-built roles for "d4a" come back ordered as admin, editor, guest. Mapping over an untyped role table still yields "d4c". Reading "d10-box" until Peek goes negative gives six lines and no nulls. The loop stops at 100 lines so a regression fails instead of hanging.